When a function has two or more parameters with the same ID, removing the selected one in the editor actually deletes the first parameter with that ID from the live function. The parameter list and the underlying function then disagree. Removing a parameter should delete exactly the one the user selected.

Today the Remove handler reads the ID attribute from CurrentParameterItem.ObjectData. It then searches the children of OCLI.ObjectData for the first element whose ID matches and removes that element. Meanwhile OCLParameters drops the item the user actually selected. When IDs repeat, the list and the function get out of step. If no child matches, FirstOrDefault returns null and the .Remove() call throws.

The comment I'm replacing says a child with this ID must exist in the live function, and that only the first match is removed when IDs repeat. If the item holds the live function's own parameter element, I can simply call Remove on CurrentParameterItem.ObjectData itself, with no ID lookup. That handles duplicate IDs and avoids the null case. I should check that every place that fills OCLParameters stores the actual child element and not a copy. Otherwise Remove would detach nothing, or throw because the element has no parent. A test should build a function with two parameters sharing an ID, select the second, remove it, and assert that the first is still in the function.